The partial UXConfiguratorControl class no longer builds cleanly against the current business-logic and common-library APIs. Several calls in this file and its sibling partials pass arguments the way the old signatures expected, even though those signatures have moved on. Some type references are also ambiguous or no longer resolve. On top of that, callers of RefreshLeftHandSideSections and FindQuestion have to spell out every argument even when they only want the usual behaviour. I want the control to compile again, match the current method contracts, and let routine callers omit the arguments they don't care about.

RefreshLeftHandSideSections rebuilds the left-hand sections. Along the way it asks BusinessLogicDEC.DetermineSelectedWindowset which windowset is selected and at what index. It hands over _selectedWindowset and _selectedWindowsetIndex as ref, but those values are only results. In the sibling partials, the calls to GetUnitToCopyFromCurrentSelection, CanDeleteWindowset and RunLogicForWindowSetAdd have the same shape. The business-logic methods probably declare these parameters as out now, so every call site has to use out instead of ref. I'll still check each callee, because an out parameter has to be assigned on every path. If DetermineSelectedWindowset doesn't set the index when nothing is selected, the field would take on whatever value the callee writes instead of keeping its old one.

RefreshLeftHandSideSections has four parameters and FindQuestion takes two trailing ones, SectionHeader and Windowset. Callers mostly pass neutral values for these. I'll give them defaults: false for both flags, QuestionSelectedScrollBehavior.BringIntoView for the scroll behaviour, and null for TargetDimension, SectionHeader and Windowset. I'm also renaming ScrollBehavior to scrollBehavior, which means updating its one use in the SelectAppropriateQuestion call. I'm not adding overloads, because optional parameters keep a single body and leave existing full-argument calls unchanged. The risk is a call that passes fewer arguments and now quietly gets BringIntoView. I should check whether any caller relied on a different scroll default.

In the other partials I'm qualifying names that clash or don't resolve. That covers System.Windows.Window.GetWindow, ZALDETIA.CommonLibrary.PerformanceData and ZALDETIA.CommonLibrary.Quotation.InitialConfigurationMethods, plus a Point alias. I'm also moving the m_-prefixed references to the selected windowset, its index and the nomenclature window group over to the underscore names. A test should check that a refresh still picks the selected windowset and index correctly, both with and without SubconfiguratorContextInformation. It should also check that a refresh called with no arguments selects the question and scrolls it into view.